AudioManager throws a NullReferenceException when asked to play a positional clip before its reference to the dynamic objects controller has been set, for example after a scene load or early in startup. Playing a clip should work whenever a controller exists in the scene.

Both PlayClipAt overloads, the short one with pitchLerp and the long one with loop, spread and distance settings, call dynamicObjects.InstantiateAudio right away. They assume the dynamicObjects field is already filled in. If nothing has assigned it yet, or the object it pointed to was destroyed during a scene change, the call fails and no sound plays. The field is probably set somewhere else, such as Awake, Start or a scene-loaded callback. I still need to check where, because that is how it ends up null.

My fix is to resolve the reference lazily inside each overload, looking up the DynamicObjectsController with FindObjectOfType only when the field is null. The lookup costs little because it runs only once per gap. I am not going to shift the assignment to an earlier lifecycle method, because that would still break whenever the controller is destroyed and replaced later. Unity's overloaded null check also treats a destroyed object as null, so the same test covers stale references. If there is no controller in the scene at all, the call will still throw. A test should load a scene, clear or skip the assignment, and confirm that both overloads create an AudioSource.